Two arena-mode problems. When time runs out, "Time up" appears on the general score page, so the arena's own score page never sits beside its results. And if a car goes out while far behind the arena centre, the revive marker no longer follows a finger drag, so the player cannot choose where to come back.

Today, when the arena timer ends, the test finds "Time up" under timeBox/time. That means the arena round finishes through the same general score page that normal levels use. I want the arena to put the text on its own ArenaScoreUI/time and to keep ScoreUI hidden, so the arena score page stays up while ArenaResult/pannel appears a second later. The result flow probably picks the score page without checking for arena mode. That check needs a look, and so does the code that hides or shows ScoreUI when the result state begins.

For revive, I place the player at z = -14 and call CarWillExit. After about 0.6 seconds the ReviveRange marker sits well behind the centre, below z = -3. Yet a drag on PlayerEvent from 900 to 1000 leaves it where it is. My guess is that the drag-to-position mapping clamps or assumes the spot lies ahead of the centre. The test should pin two things: the marker starts behind the centre, and its z changes after the drag.